Distance-based condition checks in the logic code read their radius from a configuration string such as "pos|2.5". On machines whose system locale uses a comma as the decimal separator, this number is misread or fails to parse. The checks should read the radius the same way on every locale, so gameplay conditions behave identically for all players.

Two condition branches split `excute.OtherInfo` on '|'. They take the first part as a vector position and compare `Vector3.Distance` against `float.Parse(args[1])`. One branch measures from the "bekilled" GameObject taken from the context, and the other from the current player's transform. If the distance is greater than the parsed value, the condition returns false. The `float.Parse` call with no format argument uses the current thread culture. Under a locale such as German or French, "2.5" is not read as two and a half: it is misread or throws, so the range check silently changes or crashes. The config data is authored with '.' decimals, so the fix is to parse with `CultureInfo.InvariantCulture`, and the file needs to import System.Globalization.

I keep `float.Parse` rather than switching to `TryParse`. Malformed data should still surface, and swallowing it would change behaviour. Whether `OneParamet.GetParametValue` parses the vector3 part in a locale-safe way still needs a look, and so do any other `float.Parse` calls in the project. A test should set the thread culture to one that uses comma decimals and check that "x|2.5" yields a radius of 2.5 in both branches.